The gameplay scene that the tests build has only a placeholder under GamePlay/Monster: one bare object with an Animator and nothing else. None of the real enemies exist in it. They are the flying guard with its sight cone and patrol points, the gem creature that drops coins and diamonds, the hedge creature and the mummy. So their behaviour (patrolling, idling, seeing the chick or a doll, stun, drops, walking to their traps) cannot be exercised in tests. Tests also have to fake animals by attaching bare status components at runtime. The built level should contain one of each creature, fully wired, so tests can drive them as they appear in a real level.

At the moment Gameplay creates GamePlay/Monster and hangs a single child, Idle_Guard, under it with just an Animator. That was enough for the pause test that checks animator speed drops to zero. It is not enough for anything that needs a creature's own logic. The status base class is growing a real update loop and a set of fields the creature subclasses depend on: BaseAttribute, PatrolAttribute, targetBase, a steering agent, and the question and exclamation marks. Nothing in the scene supplies them. The level tests are also moving away from creating a bare Animal_Status at runtime. They will now switch off all but the named creatures under Monster and use the ones already in the scene, so the scene must contain Alstair, Gemy, Hedge and Mummy groups, each with an Animal_Status-derived component somewhere below it.

I'll replace the placeholder with a Creatures builder that takes the Monster object. For each creature it builds a group with the animal body under it. Each body gets an Animator, its HashID and AnimatorControl scripts, a BoxCollider, and its Control component with a fresh Animal_BaseAttribute. I'll add small helpers. CreatureAnimator gives every animator the "BaseLayer" and "HitLayer" layer names, because the animator controls probably address a hit layer. Point places a named object at a world position. Trigger does the same and adds a trigger BoxCollider. I build everything from code rather than loading prefabs because the rest of this scene file already assembles objects this way.

The guard is the most involved. It needs two patrol points, A at (5,4,-18) and B at (5,4,-10), and a trigger target, Target_Alstair, that starts at A. The target's PatrolPoints are B then A, so it moves to B first. The guard body sits under Alstair_Body at A. Its PatrolAttribute.PatrolNode_On_Start points at A. Under it go LookingAround_JNT/Cone with an AIConeDetection, plus DJ_WenHao and DJ_TanHao, which the base class probably looks up for its question and exclamation marks. The new creature test expects the guard to idle, fly from A to B, end facing yaw about 0, and see the player from there. So the positions matter: B has to face the player's spawn, and the cone has to be a child that gets deactivated while the guard flies.

Gemy and Hedge steer, so each gets a SteeringAgentComponent whose m_target is its trap. Each trap is a trigger carrying an Animal_TargetBase, and the control's targetBase is set to that trap. The hedge trap also gets IdlePoints holding a Hedge_Point at the hedge's own spot. Gemy also needs a Cube child raised 2 units, and coin and diamond prefabs. For those I'll add a Drop helper that creates an Engine.Prefab: a sprite named after the item, using the lowercased name as its sprite, with a steering agent, a Rigidbody and a disabled UITweener for the pop animation. The mummy has its trap at its own position. It also gets a separate DieBox trigger tagged "DieBox", which its logic probably tests against.

There are some ordering details. Component initialisers run at Add time, so the trap has to exist before the steering agent that references it. The patrol points have to exist before the target and guard that use their transforms. The "DieBox" tag has to be a known tag in the test host, which still needs a look.

The pause test has to change from Monster/Idle_Guard to Monster/Hedge/Animal_Hedge. The level tests use Only(...) to isolate creatures, and tests that added a dummy guard just drop that line. New tests should pin down the guard's timed patrol from A to B, its snapped facing and cone sighting. They should also cover that it ignores a hidden chick, keeps a sighting that carries into a bush, and prefers a doll. Each creature should also reach its trap or idle point.